Two bugs in the main window need regression tests. First, a project saved with no group in use still carries a stop-light group number. When the user then chooses one group on the BankSet page, that stale number should be replaced so group 0 becomes the stop-light group. Second, after every zone is hidden, a click and drag in arrow mode should do nothing instead of failing, and the zones must stay unchanged.

For the drag case, the mouse-down handler in arrow mode copies get_current_edit_region().REGION_POINT_GROUP into drag_start_region with no check. When button_AllHide hides every zone, nothing is selected, so that call probably returns null and the click throws. The fix is a null guard around both the copy and the drag-start event, so a click with nothing selected starts no drag. Finding another zone to drag would not fit, because a hidden zone should not be edited. The test in the drawing suite presses button_Arrow, then button_AllHide, records the zone radii, clicks at (0, 2500) and moves to (0, 3000). It then checks that the radii have not changed. That confirms nothing was dragged and no exception reached the form.

For the bank case, I build a project file from the data interface the test already has, with use_bank_num set to 0 and stop_send_light_num set to 3. I serialize it with BinaryFormatter to a file in the temp folder and open it through the menu with the file dialog answered. Then I set combobox_BankNum to index 0 on BankSet. The assertion is that USE_BANK_NUM becomes 1 and STOP_SEND_LIGHT_NUM becomes 0. The out-of-range 3 must not survive, because with only one group it would point at a group that does not exist. I still need to confirm where the bank-count handler clamps this value. The test only pins the behaviour the user sees.